When a REST call to the repository fails, the failure is hidden. An empty response quietly becomes a null result, and other errors are only logged, so callers cannot tell a failed request from a genuine empty answer. Failures should reach the caller as errors.

Right now, when `c.Get(endpoint, ...)` returns a response with no `ResponseStream`, the lambda returns null. The outer method has a `catch (Exception e)` that logs `requestMessage + " failed"` through `_systemLog.Error` and then falls through to `return result`. So a transport error and an empty stream both look like a normal null or default result to the caller. To fix that, I want the missing stream to throw a `RESTClientException` carrying the `RestResponse`, so the status and details stay available. The catch block will keep logging and then rethrow with a bare `throw;` to keep the stack trace. I'd rather not wrap the exception or return a sentinel value, because callers probably already know the REST exception types.

The namespace `SelneTro.Common.Exceptions` has to be imported. The cast to `RestResponse` assumes `c.Get` returns that concrete type, so I should check that. Every caller that relied on getting null back now needs a look, because each one now has to handle the exception. A test should check that an empty stream throws `RESTClientException` with the response attached, and that an exception from the client is logged and then propagates.